The original string generated for a payroll receipt leaves out the resource amount stored on the stamping record (TimbradoNominaMontoImporte). The entity code, federal entity and resource origin come through from the record, but the amount does not. The generated string should carry the stored amount for the current key (CveFteMT plus the payroll id). It should fall back to 0 when the column is null or no matching record exists. Without this, the string built for stamping is incomplete for receipts that report a resource amount, and it will not match the receipt's real data.

Right now, while the main payroll cursor P003F2 is open, the procedure copies several stamping fields from the TimbradoNomina row into locals. AV74TimbradoNominaEntidadSNCF, AV77TimbradoNominaEntidadFederativa and AV75TimbradoNominaOrigenRecurso are filled this way, and then the subperiod check decides between "E" and "O". AV76TimbradoNominaMontoImporte is never given a value at that point. P003F2's select list has no amount column at all, so whatever the string builder later does with AV76, it probably works with an unset or default amount. That is the gap.

I have two options. The first is to append the amount to P003F2's already long select list and add one more getter at the end of its reader case. The second is a small dedicated query. I'm choosing the dedicated query. P003F2 joins TimbradoNomina with FteTimNom, and its reader maps many positional columns into buffers. Leaving that definition and its mapping untouched keeps the risk low, at the cost of one extra lookup per processed row. The new query selects coalesce(TimbradoNominaMontoImporte, 0) from TimbradoNomina, filtered by CveFteMT and TimNominaId. I bind A1CveFteMT from the current row and AV40TimNominaId, the same pair the other cursors use.

Wiring it up touches several places, and they must agree on index 9. A new ForEachCursor(def[9]) goes into the cursor array. The parameter array needs the same two entries the other cursors declare: NChar 5 for CveFteMT and Decimal 10,0 for the payroll id. I'm putting a CursorDef for P003F11 with a buffer size of 1, since at most one row is expected. The reader gets a case 9 that reads a single decimal into buffer 0. In the parameter setter, case 9 falls through with cases 6 to 8, so it binds a string and a long. The P003F11_A314TimbradoNominaMontoImporte buffer has to be declared as a field, allocated in the initializer and registered in the cursor buffer list in position order. The summary comment on the data store helper should say ten queries instead of nine.

At the call site I execute cursor 9 and check the status. If it is not 101 (no data), I take the first buffer element. Otherwise AV76 becomes 0. Then I close the cursor right away, so it never stays open across iterations of the outer loop. A null amount is already turned into 0 by the coalesce, so a missing row and a null column both give 0. If the key ever matched more than one row, only the first fetched value would be used. The key should be unique, but I haven't verified that.

One thing needs a look. The other cursor definitions show their CveFteMT predicate in an unusual "( ...)" form, while mine uses named @ placeholders directly. I should confirm that the named-parameter style binds correctly through this data store helper, in the same order as SetParameter(1) and SetParameter(2). I should also check where AV76 is consumed downstream, to make sure its decimal formatting in the string matches what the schema expects.

Tests should cover three cases. A TimbradoNomina row with a non-zero amount must produce a string containing that amount. A row with a null amount must produce 0. A key with no TimbradoNomina row must also produce 0 without failing. It's also worth checking that the entity code, federal entity, resource origin and the "E"/"O" subperiod output stay the same as before, since the new lookup runs in the same block and shouldn't change them.